Topology errors always report their source as TopologyError, even when they are system exceptions thrown during topology processing. So failures of the processing itself cannot be told apart from geometry problems found in the data. Exceptions should report their own source.

Right now the `_source` field starts as `ErrorSource.TopologyError`. The full constructor also assigns `TopologyError` in its `isException` branch. The else branch probably sets the same value, though I still need to look at it. Either way, exception errors and data errors end up labelled the same. The comments promise something different: the default and the exception case should report "Topology", meaning a distinct source. The short constructors never touch `_source`, so they inherit the wrong default. Since nothing else needs to change, the `ErrorSource` enum must already have a `TopologyException` member.

My fix is to use `ErrorSource.TopologyException` both as the field default and in the `isException` branch, and to leave the non-exception path at `TopologyError`. Changing only the constructor branch would leave the short constructors, which build system errors, reporting the wrong source. I'll also reword the comments to name the real enum value. Tests should check three things: a short-constructor error reports `TopologyException`, the full constructor with `isException` true reports `TopologyException`, and with false it reports `TopologyError`. Any callers that filter on `TopologyError` probably need a look too.